Resetting the main window after confirming the "Data has changed" prompt does not really discard unsaved edits. A later Save can still write them. Reset should bring the window back to what is on disk for the current data set, so that both the display and a later save match the files.

Today the reset handler asks the user to confirm when `dirty` is set. It then replaces only `MyData` with a fresh `CharData` and calls `NewTable()`. `CustDataAll` and `AllData` keep any edits made in memory, and `dirty` stays true. So the views built from those objects, and whatever Save writes from them, probably still carry the discarded changes. A plain `new CharData()` for `MyData` also ignores the selected data set.

Rather than patch each object separately, I want reset to follow the same path as choosing a data set. I clear `dirty` first, then reload `CustDataAll` with `LoadAllCustom` and `AllData` with the default constructor. Last, I call `cmbDataSet_SelectedIndexChanged` so `MyData` and the grid are rebuilt for the selected set. Clearing `dirty` first matters in case that handler checks for unsaved changes. That needs a look.

A test should edit an item, reset with Yes, and check two things: the grid shows the on-disk values, and saving writes nothing from the discarded edit.